Once a null-omitting JSON serialization has run, later work with the same serializer breaks. Loading data fails because the converter cannot deserialize. Enums and structs from this assembly come out as empty objects instead of their normal form. Any class with an indexer makes serialization throw. Serialization with nulls dropped should leave deserialization, enums, structs and indexed types behaving as they would without it.

Today NullPropertiesConverter claims every type from GetType().Assembly.GetTypes() as supported, and its Deserialize throws NotImplementedException. The converter probably stays registered on a shared serializer after a null-omitting call, so any later load of one of our types reaches Deserialize and fails. Because enums and structs are in that list too, an enum like ChipType is run through Serialize, which walks its public instance properties and finds nothing to write, so it comes out as an empty object. Serialize also calls GetValue on every property, and that throws on an indexer, because no index arguments are given.

I will limit SupportedTypes to classes with t.IsClass, so enums and structs fall back to the default handling. I will skip any property that has index parameters, and I will read a value only when the property is not ignored, so ScriptIgnore getters are no longer called. For Deserialize I could rebuild the object by reflection, but a fresh JavaScriptSerializer's ConvertToType gives the stock behaviour. Passing in the serializer I am given would call this converter again and loop. The fresh serializer has no converters, so nested objects also come back the standard way. The min project has the same converter and needs the same fix. Tests should check that an enum serializes the same with and without null-dropping, that a load still works after such a call, and that indexed classes serialize without throwing.